When a select field is serialized to JSON, showEmptyGroups and hierarchy come out before the ordered members rather than after sorting. They should appear at the end, after sorting, so the serialized field has a stable, logical member order that matches the rest of the class.

In this select-field class every member up to sorting carries an explicit JsonProperty Order, with sorting at 7. showEmptyGroups and hierarchy have no Order, and Json.NET places members without an Order ahead of the ordered ones. The XML comment on showEmptyGroups even says so. The result is JSON where these two optional members lead the object instead of trailing it. I give showEmptyGroups Order 8 and hierarchy Order 9 so they follow sorting, and I update the showEmptyGroups comment to describe the new placement.

I keep NullValueHandling.Ignore on both, so null values are still omitted. This only affects member order, and it should not change how the JSON is read back. Any other members later in the class still need a look: if some have no Order, they will now come before everything ordered. A test should serialize a field with sorting, showEmptyGroups and hierarchy all set, and check that they appear in that order after the earlier members.